The particle system does not build or render after the move to XNA 4.0. The particle vertex still uses the old vertex-element format, and it was designed around point sprites, which XNA 4.0 no longer has. Particles need to draw again, each as a camera-facing quad, with their start position, velocity, random values and age still reaching the particle effect. The vertex type should also describe its own layout, so that vertex buffers and draw calls can be created from it directly.

Today ParticleVertex holds a start position, a velocity tagged as Normal, a Color of random values and a single float texture coordinate, 32 bytes in total. Its VertexElements table uses the old constructor that takes a stream index and a VertexElementMethod, and neither exists in XNA 4.0. Nothing in the vertex tells the shader which corner of the quad it is, because the point-sprite hardware used to expand each point into a quad.

I will draw each particle as two triangles, six vertices that share every field except a new leading Vector2 corner running from (-1,-1) to (1,1). The corner goes first at offset 0 with usage Position index 0. The start position moves to Position index 1 at offset 8, and the other elements each shift by 8, so SizeInBytes becomes 40. Copying the particle data six times wastes some memory, but it needs no second stream or instancing, and it keeps one struct matching one declaration. The struct will implement IVertexType and keep a single static VertexDeclaration, so DynamicVertexBuffer can be built from it. I will port ScreenQuad's declaration to the same style.

The field order has to match the element offsets exactly. The particle effect also has to change: it must read the corner and the start position from the new semantics and expand the quad in the vertex shader. The particle system must size its buffer as Count times six. A test should check that the struct's marshalled size equals SizeInBytes, that the declaration's stride is 40, and that each element offset matches its field's offset.